Dragging an instruction block by one of its small property icons does not work properly. The block never sees the mouse movement and release that follow, so the drag does not complete. A plain click on an icon can also leave a drag armed that later mouse moves pick up. Separately, on Mono, a cleared block can still show stale icons. Icon drags should behave like block drags, and an emptied slot should show no icons.

Each mini icon is a PictureBox created on the block. Its MouseDown is already passed to the parent through childMouseDown, with the block as sender and the point shifted by pb.Left and pb.Top. After the press, though, the icon captures the mouse, so every move and release goes to the icon and never to the block. The drag starts but is never carried on or ended. I will also pass the icon's MouseMove and MouseUp to the block's own OnMouseMove and OnMouseUp, shifted the same way. I will put the shift in one small helper so all three handlers agree. I prefer this to trying to release the capture, because the drag logic already lives in the block's own handlers.

The clearing branch for nBlockID == -1 hides the icons only after setting BorderStyle. On Mono, changing BorderStyle seems to recreate the window, and the icons hidden after that stay visible, so hidePropertyIcons has to come first. A test should drag the wait block by pbMiniSec into slot 5 and expect 0x7000 there. It should then click the icon, move toward slot 6, and click again, and expect slot 6 to stay -1, meaning the click armed no drag.